Local names in DeathTrigger's dissolve helper are PascalCase and read like type names. The parameter is called Object, which shadows the UnityEngine type, and a local is called Component, another Unity type. Rename them to follow the camelCase convention used for locals and parameters across the project, without changing behaviour.

DissolveObject in DeathTrigger takes a GameObject named Object. It collects every child MeshRenderer into Meshes. For each one, it adds a DissolveObject component to the renderer's GameObject, stores it in a local named Component, assigns DissolveMat to MaterialToSwitch, and hands the renderer over. Object and Component are also Unity type names, and Mesh names a Unity type unrelated to MeshRenderer, so the body is harder to read than it needs to be. The same cleanup is going through other scripts, such as SetPlayerCanvas and the collision and collectible code. I'm naming the parameter tile, since the trigger probably dissolves floor tiles, and using meshRenderers, meshRenderer and dissolve for the locals.

It's a pure rename. The method's signature is unchanged apart from the parameter name, and positional C# calls are unaffected by a parameter rename. The DissolveObject fields MaterialToSwitch and meshRenderer keep their names because serialized fields belong to other scripts. The only check I need is that play still looks the same: each child mesh of a dissolved object gets its own dissolve component with the right material and renderer.